The check that validates the input help (Eingabehilfe) and the field mapping builds a report in ResultMessages, but every OK and FEHLER message is glued onto the previous one with no separator. The result is one long run-on line in which it is hard to tell where one finding ends and the next begins. For someone reading the report to work out which source field or BelteRel field is missing or duplicated in the target, that matters. Each message should appear on its own line, with the wording and the pass/fail outcome unchanged.

The validation method builds ResultMessages by plain concatenation. When a target input help is given, it asks Core.oDev.EMSK_FindDsnByName for its DSN and appends an OK or FEHLER message about whether it exists in the target. If none is given, it appends a note that no check is needed and the fields get no permissions. Then, for each mapping, it appends a message about whether the source column is in dtSource, and a message about the target field type based on rstFldart: missing when EOF, present when RecordCount is 1 (filling TargetDSN, TargetFormat and the rest), and FEHLER with the count otherwise. Every append is simply ResultMessages + the new text, so the messages run straight into each other.

The cause is simply that there is no separator. Each message ends with "vorhanden" or a full stop, and the next one starts right after it, for example "…in Ziel vorhandenOK: Feld […". A caller that shows ResultMessages in a text box or a log gets one unbroken line that cannot be read once there are more than a few mappings.

I want to put "\r\n" in front of each appended message. The other obvious placement is after each message. Prepending keeps every append self-contained, so any message added later elsewhere still starts on its own line, and the report never ends with a trailing newline. I use the literal "\r\n" and not Environment.NewLine because this is a Windows-only library and the text probably ends up in a WinForms control, where "\r\n" is what breaks a line. I am also not switching to a StringBuilder. The number of mappings is small, and a rewrite would touch more of the method than the formatting needs. Every branch gets the same treatment, so no message is left stuck to its neighbour.

The main edge case is the start of the report. If ResultMessages is empty when the method begins, the report now opens with a blank line. That is harmless in a multiline box, but I need to check whether any caller compares the text exactly, trims it, or tests it for emptiness. A caller that checked "is ResultMessages empty" would behave the same, since the method always appends at least one message. The Result flag is untouched: every branch that set it to false still does, and the message text after the separator is the same as before.

Other places that append to ResultMessages, whether later in this method or in callers that add their own lines, still need a look. If they concatenate without a separator, their text would stick to the last message of this check. They should use the same leading "\r\n" so the whole report stays consistent.

A test should run the check with one mapping whose source column exists and one whose target field does not exist. It should split ResultMessages on "\r\n" and assert that each OK and FEHLER message is a separate entry with its wording intact. It should also confirm that Result is false because of the missing target field. A second case without an input help should show the "keine Prüfung notwendig" note on its own line.